Several methods in the CreatePS automation code carry redundant statements. They set the success return code a second time after an if/else whose else branch always throws. One call also wraps `moProjectApp` in needless parentheses. This is dead code that compilers and analyzers flag and that confuses readers. Tidy it up without changing behaviour.

In the open-workbook, print-workbook and quit-application paths, each try block checks a result. On success the if branch sets `retCode = ReturnCodes.Success`, and the else branch throws an Exception ("Failed to open workbook.", "Failed to Print workbook." and "Failed to quit application."). Right after that if/else, the code assigns `retCode = ReturnCodes.Success` again. Because the else always throws, that trailing line can only run after the if branch has already set the same value. It is redundant and probably draws a warning. I drop the trailing assignment rather than the one inside the if, so each branch states its own outcome explicitly.

Separately, the call that sets "Visible" through InvokeMember wraps `moProjectApp` in parentheses that serve no purpose. I remove them. Nothing else depends on any of this, since return values and exception flow stay identical. A test only needs to confirm that the success paths still return Success and that the failure paths still reach the catch blocks.